The report code still carries a Win32 shell32 lookup for finding the program that opens a file. It uses ANSI marshalling, so it fails on paths outside the system code page. Nothing should depend on it any more, so it should go.

Right now the class declares a private shared FindExecutable through DllImport on shell32.dll, with no CharSet. Its own comment admits that this binds the A entry point, so any path it gets has to fit the system code page. The report flow now saves the output file itself through sSaveFile and, for the "pdf" format, sExportPdf. The new console entry point only prints action lines to standard output, so opening results through the associated program looks unneeded. I drop the declaration rather than fixing it with a Unicode CharSet or the W entry point. A corrected import that nobody calls is still dead weight.

The same reasoning applies to the GetPrivateProfileString Declare in z0property, which I remove too, since settings are read through getString. Before removing either, I search the project for callers of FindExecutable and GetPrivateProfileString. Any that remain would break the build, so a clean compile is the main check. After that, a report run should still save its file and, for "pdf", write the PDF next to it.